Skin loading fails in two situations. If the target entity is destroyed while its skin is still loading, the finished load goes down the GameObject path instead of being discarded, and that path expects a callback the entity request does not carry. Also, when loading a skin onto a plain GameObject, a weapon with no prefab, or a prefab with no renderer, throws partway through setup. Late or partial loads should clean up quietly, and weapon setup should simply skip what is missing.

When a skin finishes loading, the callback reads info[0] as an Entity and tests it with Unity's implicit bool. A destroyed Entity fails that test even though the reference itself is not null, so the request falls into the else branch. That branch treats info[0] as a GameObject and expects a callback at index 2, which an entity request probably never supplied, so a late load onto a dead entity throws. I want a separate branch for this case: compare the reference as a plain object, and if it is non-null but Unity reports it destroyed, hand the load to LoadNewSkinToGameObject with a null target and a null callback so the freshly loaded skin and weapon skin are still disposed of. I still need to confirm that LoadNewSkinToGameObject actually destroys the loaded objects and returns early when its target is null. If it doesn't, this branch just moves the crash somewhere else.

In the GameObject path, weapon attachment instantiates wpn.prefab with no null check, then reads sharedMaterial from the first child renderer without checking that a renderer exists. The entity path already guards its prefab. Here I'll wrap the instantiation in a prefab check and register the renderer with otherImportant and shaderConfig only when one is found. The weaponTrail lookup and the attackFX handling around it stay where they are.

Tests should cover three things. Destroying an entity before its skin finishes loading must leave no exception and no leftover skin objects. A weapon with a null prefab must still set up attackFX. A prefab with no child renderer must leave otherImportant and shaderConfig untouched.